The test setup builds the character's Spine skeleton with every animation CharacterAnimationController plays in two separate places, and the two lists of animation names have to be kept in step by hand. I want a single definition of that skeleton that both places use, so the lists cannot drift apart.

Right now SpineCharacter adds a SkeletonAnimation to a fresh "Character" object and then registers the roll-enter, roll, roll-end and idle animations for Left, Right, Up and Down, plus the death, success and idleDown_wave clips. BoardPrefabs.Character builds the same skeleton inline on its "character" element before attaching CharacterAnimationController. If a new animation name is added to one list and not the other, one setup path would probably break on a missing animation while the other keeps working.

I will pull the skeleton construction in BoardPrefabs.Character out into an internal static AddCharacterSkeleton(GameObject) and have it return the SkeletonAnimation. Character will call it and keep its controller wiring as it is. SpineCharacter will call it on its own object. I am using a helper that takes a GameObject, not reusing Character() directly, because Character() also adds the controller and its settings, which SpineCharacter does not want. A test should check that both paths end up with identical animation names and durations.